The drop-down list presenter has no public way to be built. It needs a view and a command executor, and it must start with an empty item collection that keeps the combo box in step. The container's subclass has to build it, and it must reject missing dependencies immediately.

Today ComboBoxPresenter<T> has Initialize and its other members, but nothing that takes its dependencies. The container's new subclass needs to chain into a base constructor taking the view (NDGFLFMLMLCBJDJJKAFPAJBBEGHOBPGFAPOP) and the executor. I'll add that constructor. It throws ArgumentNullException if either argument is null, so a misconfigured container fails at construction rather than on first use. It stores both in the view and executor fields and creates a fresh ObservableItemCollection<T> for items. It wires ItemInserted, ItemRemoved and Cleared to OnItemAdded, OnItemRemoved and OnItemsCleared, and hooks the view's SelectedIndexChanged to OnViewSelectedIndexChanged.

The alternative is to let Initialize take the view as well. I'm avoiding that because Initialize is meant to set only the display function, and only once. Subscribing in the constructor means the item handlers are attached before any item can be added. MinSizeComboBox now implements the view interface. I still need to check that the handlers tolerate Initialize not having run yet. Tests should cover a null view, a null executor, and that inserting or clearing items updates the view's Items.